When a zombie moves onto a neighbouring square in the update loop, the zombie effect is cleared from its old square but a peasant is placed on the new one. The zombie seems to turn back into a peasant instead of moving. Zombies should carry on as zombies wherever they go. While in this code, several names are misleading or meaningless: the peasant field called targetLoc holds a per-frame walk input, not a target, and loop and parameter names such as wsq and arg2 say nothing. Clearer names would make the simulation code easier to read and safer to change.

In the zombie step, once a suitable moveSquare is found (not null and without the Zombie effect), the code removes the Zombie effect from zombieSquare and then calls main.world.setPeasant on moveSquare with target. So the zombie is taken off one square and a plain peasant is put down on the next, and the zombie is lost. The fix is to call main.world.setZombie with the same coordinates and target. I still need to check that setZombie takes the same arguments and that it adds the Zombie effect in the way the rest of the loop expects. A test should move a zombie with one free neighbour and check that the new square has the Zombie effect, the old one does not, and no extra peasant appears.

The field targetLoc on Peasant is really a direction. The input code writes the held stick or key direction into it each frame that a direction is held. The walk loop normalises it, scales it by peasantWalkRate and elapsedTime, and then sets it to zero. I am renaming it to walkDirection and updating the Peasant constructor, the input handler that writes hud.mode's value, and the walk loop. Other files that still use the old name need a search so they are updated too, and behaviour must stay the same. An edge case stays as it is: a zero vector skips the normalise branch and falls through to the route logic.

Smaller tidy-ups go with this. In copyOverListPeasants, wsq becomes peasant. pauseDialogKeyHandler's arg2 becomes key. The toDelete temporary is inlined into the foreach over copyOverListPeasants, which still loops over the copied list, so the world's peasant list can still change during the loop. The unused square local, read from peasant.getSquare(), is dropped, provided nothing later in the loop body reads it. I need to check that before removing it.